On the surgical notes form, Next and Finish save the note and move on even when the page's validators fail, so a required field such as an empty date does not stop the wizard. Next should stay on the current tab and show the validator when the input is invalid. Finish should likewise leave the item unfinished.

Today the Finish handler records completion only when PerformSave(true, false, true) returns true. The Next handler calls SetNextTab only when PerformSave(false, false, false) returns true. Neither one checks the ASP.NET validators, so a save that does not itself fail on a blank required field still goes ahead. The wizard then advances, or marks isWizardCompleted, with bad data. The smallest fix is to put Page.IsValid in front of each PerformSave call. Short-circuit evaluation means no save is attempted when validation fails, and the user stays where they are.

An edge case is which validators count. The intent is that only the current tab's validators block Next, and an empty date on a later tab should not stop it. How validators are enabled per tab probably lives elsewhere and needs a look. A test should cover these cases. Next with a blank date on the first tab shows the required validator and stays on that tab. Valid input moves to the next tab. The same blank date sent from the second tab does not block Next.